The USB access layer leaks resources and misreports failures. When device interfaces are enumerated, the unmanaged buffer that holds the interface detail is allocated again for each interface without the earlier one being released. The flush, abort and reset operations on the input pipes report success whenever the bulk-in pipe succeeds, even if the interrupt-in pipe failed. The WMI check for the device never disposes its searcher or result collection. Callers need honest success values, and a long-running host should not slowly leak native and COM resources.

In the interface enumeration loop, each matching interface goes through the usual two-call pattern. First SetupDiGetDeviceInterfaceDetail is called with a null buffer to learn bufferSize. Then Marshal.AllocHGlobal allocates detailDataBuffer, the cbSize field is written, and the detail call is made again. detailDataBuffer persists across iterations, so every new allocation overwrites the pointer from the previous pass and that memory is never freed. The simplest fix is to free the previous buffer, when it is non-zero, right before the new allocation. That way only the last buffer is still alive when the loop ends. I still need to check that the cleanup after the loop frees that final buffer once, and that the loop does not keep using an older pointer after the reallocation.

The three pipe helpers share one bug. Each assigns success from the InterruptInPipe call and then assigns it again from the BulkInPipe call, so the first result is thrown away. Changing the second assignment to &= makes the return value true only if both pipes succeed. I considered stopping early when the first call fails. For abort, flush and reset it is better to still try the second pipe, which is what &= on a bool does, since it does not short-circuit. Both calls always run, and only the reported result changes. If winUsbHandle is null, success keeps whatever value it was given before the if block, and I leave that as it is.

The device-presence check builds a ManagementObjectSearcher and iterates mgt.Get() without disposing either object. Both hold COM/WMI resources. Wrapping the searcher and the ManagementObjectCollection in using blocks releases them even if an exception is thrown. Everything else stays as it is: the same query, the same Contains test on PNPDeviceID for the VID_1921&PID_00A0 substring, and no early exit. I could break out of the loop once the device is found, but that is a separate behaviour change.

One edge case remains: a PnP entity whose PNPDeviceID is null would throw on ToString. That was already true before and is outside this change. Nothing else needs to move, since all five signatures and return types stay the same.

Testing native leaks is awkward. For the enumeration, I would check that with several matching interfaces present the device path is still found correctly, and ideally that native memory does not grow over many enumerations. For the pipe helpers, a test with a stubbed WinUSB wrapper where the interrupt pipe fails and the bulk pipe succeeds should now return false, and both calls should still be made. The presence check should return the same results before and after.